The downward raycast handler in the Raycast script is hard to read. It keeps a local `rotatePoint` that nothing ever reads, and the brick lookups use opaque names like `obj1`, `o3`, `obj2` and `o4`. This is a readability cleanup so the diagonal-check-then-remove logic is easier to follow. Game behaviour must not change: the same bricks are checked and the same bricks are destroyed as today.

When the down ray hits, the handler stores `down.point` into `rotatePoint`, but no later code uses that variable. I probably can drop it without side effects, since reading `down.point` changes nothing, though I still check the rest of the method to be sure. Next, depending on `CharController.mCharDir`, the handler looks up the brick diagonally above: `brick_(y-1)_(x+1)` for RIGHT and `brick_(y-1)_(x-1)` for LEFT. If that cell is empty it finds the brick beside the one underfoot, `brick_(y+0)_(x±1)`, and destroys it. The names `obj1`/`obj2` hide the fact that these are the above-right and above-left checks, and `o3`/`o4` are temporaries used only once.

I rename the diagonal lookups to `brickAboveRight` and `brickAboveLeft` and inline the second lookup straight into `Destroy`. I write `y` instead of `(y+0)`. Either way the string concatenation produces the same text, so the name is unchanged. Destroy on a null result behaves as it did before, because the same value is passed. The prints and the existing comment stay as they are. A regression check should confirm that, standing on brick_5_3 facing right with brick_4_4 absent, brick_5_4 is removed, that the mirrored case works facing left, and that nothing is removed when the diagonal cell is occupied.